The SDK's Ebx type classes spell every attribute with a `global::` prefix, such as `global::HashAttribute`. Some also fully qualify `Sdk.PointerRef` even though they already live inside `Sdk.Ebx`. This makes the classes noisy and inconsistent with each other. Attribute usages and type references should use plain names, and the compiled metadata must not change at all.

Right now `ObjectField_EcsWorkaround` tags itself with `global::EbxClassMetaAttribute` and `global::HashAttribute`. Its `Asset` property carries `global::HashAttribute`, `global::FieldIndexAttribute` and `global::EbxFieldMetaAttribute`. Both `Asset` and `_Asset` are typed as `Sdk.PointerRef`. The class sits in `namespace Sdk.Ebx`, so `PointerRef` probably resolves through the enclosing `Sdk` namespace without qualification. I still need to check that the file's usings don't add a second `PointerRef` that would make the short name ambiguous. The attribute types likely live in the global namespace. I also need to check that no type named `HashAttribute`, `FieldIndexAttribute` or similar in `Sdk` or `Sdk.Ebx` would capture the unqualified name, because `global::` was the only guard against that.

I'm only stripping the prefix. Every argument stays exactly as it is: hashes, field indices, the 49 type code, `typeof(DataContainer)`, the class meta values and the Guid. `GetHashCode` and the property bodies stay untouched. The same cleanup applies across the sibling Ebx classes, including `RigamateObject` and `FBMorphPresetParameter`. In `ArOneShotNodeData` it also covers the attributes inside the `#if !IS_LIB` blocks. That file keeps its `global::System` casts and `global::Sdk.Ebx` base and property types, so only the attribute names lose the prefix there. A reflection test should check that each class still reports the same Hash, FieldIndex and EbxFieldMeta values. Building with and without `IS_LIB` should catch any name-resolution break.